When an attachment or message fails to send in the chat, the resend icon appears only if the socket state is None. That is backwards. The icon should appear when the connection is Open, so a retry can actually work. In every other state the close marker should show.

In both failure branches, the code checks ChatScreen.MySocketEngine.ConnectionStatus against WebSocketState.None. On a match it makes pucChatMessageControl.imgRefreshSend visible. Otherwise it shows the close marker, and the first branch also logs a failed attachment send. The comment says the same thing, even that Open falls into the close-marker path. So with a live socket the user gets no way to retry. With no connection at all they get a resend button that can't succeed.

The fix is to compare against WebSocketState.Open in both places and rewrite the comment to match. I keep it to the equality check rather than a broader "not closed" test, because Connecting, CloseSent and the other transitional states can't carry a resend either. Both branches need the same change or they will drift apart. A test should set ConnectionStatus to Open and expect imgRefreshSend visible. It should then set None, Closed and Aborted and expect the close marker, plus the log entry in the attachment path.